The closure classes behind the list iterator carry opaque hash names (Fun_2f9a9bbb, Fun_fed9d6bd). Stack traces and debugging output give no clue which iterator method they implement. They should get descriptive names that say what each closure does.

Right now the list's iterator is backed by two Function subclasses whose names look like hashes. Both take a one-slot Array<object> h that they share, so when next advances it, hasNext sees the change. The doc comment already says this. Nothing in the names ties either class to the list's iterator or says which one is hasNext and which is next. I'm renaming them HxList_iterator_hasNext and HxList_iterator_next, following the same owner_method_role pattern as the IntHash iterator and keys closures. The constructors change with the class names. Their signatures stay the same, including base(0, 0), and the field h stays as it is.

The rest of the class bodies stay unchanged. Wherever these classes are constructed, probably in the list's iterator method, the new names have to be used, and I still need to check that. A test only needs to confirm that iterating a list still reports hasNext correctly and returns the elements in order through the renamed closures.